The payment forms only have names when someone fills the FormasDePago table by hand. On a fresh database the income-and-expense report, the till-movements printout and the till cut's totals grid show a payment form's number with no name beside it, or nothing at all. The totals grid in Ventas > Corte de caja should name each payment form. Cash and credit card should come with proper names, "Efectivo" and "Tarjeta de crédito", as in the official catalog. Cashiers and owners need to read at a glance what each total is.

The report tests get their payment-form names from their own setup. Before each run they replace rows in FormasDePago: form 1 as 'EFECTIVO' and form 4 as 'TARJETA DE CREDITO'. The income-and-expense checks expect "INGRESOS||EFECTIVO|2|35" and the till-movements caratula expects "01|EFECTIVO|70|15|85", so every expectation holds the upper-case names the test wrote itself. That makes the tests pass without proving that a real installation has those names. It also hides the actual gap: a user who never touches that table gets totals with no description.

What I want is for payment forms 1 and 4 to carry the proper names "Efectivo" and "Tarjeta de crédito" with no seeding by the tester. The sales test's till cut should also show those names in its totals grid. The test could keep seeding the table and only change the strings, but that would still test the fixture rather than the product. So the test setup stops writing FormasDePago, and the expectations change to the names the application itself has to supply. Where those names come from is still to settle. It is probably the schema's seed data, or a lookup that falls back to the catalog names when the table has no row. Either way the reports have to read the same source as the cut.

The edge cases are about text. "crédito" carries an accent, so the connection's character set and the report's rendering have to keep it intact on the way to the strings the tests compare. Case matters too. An older database may already hold 'EFECTIVO' from earlier setups, and a plain insert-if-missing would leave that upper-case row alone. I need to decide whether the seeding overwrites existing descriptions or only fills missing rows. I also need to make sure the name lookup joins on the payment-form number as stored in the sales. The caratula shows "01" and "04", zero-padded, while the old seed used 1 and 4.

Other work follows. The till cut's totals grid needs a description column: the sales test reads a cell named DescripcionFDP, so the query behind that grid has to return the name next to Pagado and Cambio. The sales test's summary comment now says the totals are named by payment form. Any other report that lists payment forms probably reads the same table and should show the same names. I still need to check those.

The tests should pin down three things. First, with no test-side seeding, the income-and-expense report lists "Efectivo" and "Tarjeta de crédito" with the same counts and amounts as before. The order still has to follow the ascending or descending choice: Efectivo first when ascending, Tarjeta de crédito first when descending. Second, the movements caratula names 01 and 04 correctly with unchanged totals. Third, the till cut's totals grid shows the two names in row order, cash first, alongside the unchanged "300.00,70.00|100.00,0.00" figures.